Several screens misbehave when the connection drops or the backend returns a row the app cannot read. Nearby, Ask, My Answers, the thread screen and answer rating can crash, post nothing without saying why, or leave the progress spinner running. After a Refresh, a thread that had no answers keeps its "no answers" notice, and a reused answer row can open the wrong author or show the wrong chat button. My Queries should also open when no user was loaded. Each case should give a clear notice, allow a retry, and show the right data. These scenarios need tests.

These are the user-facing tests for the main flows. I am adding scenarios that pin down how the app behaves when the network is off, when the backend holds a row the app cannot read, and when the answer list is refreshed. Right now the thread screen has a catch that just returns. When loading fails, the indeterminate progress stays visible and nothing is reported. The answers refresh clears and refills the adapter but never hides the noQueries text or shows listViewAnswers. A thread that started empty therefore keeps saying it has no answers after a Refresh.

The answer row adapter has a subtler problem. It sets discussMoreButton visibility and the author thumbnail only when a row is first inflated. Its click handlers capture currentItem from that moment. When a row is reused for a different answer after a Refresh, it keeps the old author in the profile click, the old answer in the chat click, and the old button visibility. I am following the pattern the adapter already uses for rateToolBar. The handlers are attached once and look up the answer through rateToolBar's Tag. The per-item state (discussMore visibility and the image) is then set on every bind through the holder. Re-attaching handlers on each bind would stack them, so it is not an option. The rating handler's empty catch should also clear IsReviewScreenOpen and report the error, so the rating screen can be opened again.

For the tests, ThreadWithoutAnswersShowsTheFirstAfterRefresh opens Ravi's bus question on the third pager page and checks that noQueries is visible. It then posts Asha's answer, goes back, refreshes, and expects noQueries Gone and exactly one row with her answer. ReusedAnswerRowBelongsToItsNewAnswer inserts a new answer by Ravi on q-2 and refreshes, so row 0 now holds it. The test asserts that tapping discussMoreButton throws, meaning the button is hidden, presumably because neither the question nor the answer is Asha's. Tapping itemIcon must then open Ravi Kumar's profile.

Offline coverage needs several cases. Nearby offline should show the "Please check your internet connection" dialog without a spinning progress bar. Ask offline should toast that message and return to the landing page. Posting with no place chosen should show the "please select a city…" title. Posting offline with a city checked should show the connection dialog and create no QuestionItem row. Back online, the same text should post with AtLocation "Bangalore". Saving an answer offline should show an "error" dialog and succeed after reconnecting, and the send-query flow should also retry cleanly. For rating, I set a rating before the offline click. After dismissing the "okay" dialog, answerRelevantButton must be enabled again and the progress bar hidden.

The remaining cases target code I still need to fix elsewhere, probably in the activities for those screens. My Answers opened offline should survive, and a Refresh should list one row. Tapping an answer whose question carries a NumberOfAnswers of "many" should keep the user on MyAnswersActivity rather than crashing. My Queries should open and list its single row even when CustomDeclaration.LoggendInUser is null, as the landing page leaves it when the stored user is missing. I need to check how the handlers for those screens deal with a null user and with failed reads.

Other test files move alongside these: deals refreshing after coupons run out, push messages offline, a splash retry for an unreadable user, and a Facebook account without a gender. The file needs the SolneNia.Droid.Classes using for CustomDeclaration.